When a stage is cleared, the finish popup's experience display is wrong. The player data it reads already includes the experience from this victory, so the popup adds that experience a second time. The bar starts from the post-win value and overshoots, and it can show level-ups that never happened. The level label is also set once and does not change when the bar crosses a level. The popup should animate from the player's true pre-win level and experience to the real result, with the label advancing at each level-up.

Right now the finish popup reads level and exp from GetPlayer_Me().user_data and passes them to ExpAnimation along with stageInfo.playerExp. By the time this popup opens, Player_Me has already been refreshed with the win (its refresh_notification), so the exp is counted twice. playerLvText is set once, outside the animation, to the post-win level. The recursion already calls ExpAnimation(startLv + 1, 0, remainder), but the comment above it says startLv stays unchanged. That comment is out of date, and so is the matching comment in Popup_BattleWin. I'll correct both.

I could fetch a snapshot of the player from before the win, but there is probably none at hand here. I can rebuild the starting point instead. I subtract playerExp from the current exp. While the result is negative and the level is above 1, I add back the requirement from user_level_data and step the level down. That loop keys the table by startLv before it decrements. It has to use the same keying that ExpAnimation uses for LvUpNeedExp, or the rebuilt start drifts by one level. I still need to check how that table is indexed. The loop stops at level 1. If the data is inconsistent it can leave a negative startExp there, and the fill would then start below zero.

Inside ExpAnimation I'll set playerLvText from startLv on every pass. That way each recursive step shows the level whose bar is filling. The outer assignment goes away. A test should cover three cases: a win that causes no level-up, one that crosses a single level, and one that crosses several. In each case the bar should start at the pre-win exp, the label should step up once per level crossed, and the final state should match the player's current level and exp.